The wrapper methods in the BelmeRa.MastersRef namespace create a new `MastersSrvClient` for each service call, such as family, zone and region details, stop slips and instructions. They never close it. Under steady use these abandoned proxies keep channels and connections open until they time out, which can exhaust the service's connection limits and cause later calls to fail. Every client these methods create should be released once its call finishes, whether the call succeeds or throws. Callers should still see the same return values and the same error handling as before.

Each wrapper method follows the same shape. Inside an outer try with a `catch (Exception ex)`, a condition selects a branch. On the remote path, the method calls `ServiceFactory.GetMastersSrvClient()`, stores the result in a local `client`, calls one operation, and assigns the result to `retValue`. Most methods reach that remote call from two places: an inner `else` under the first condition and the outer `else`. `GetAllInstruction` reaches it from only one place. In every case `client` goes out of scope with its channel still open. Nothing calls `Close` or `Abort` on it, so the proxy lingers until the service or the GC reclaims it.

The cause is simply that nothing handles the proxy's lifetime. The fix is to release it right after the single call it exists for, and to do this on every exit path. That means wrapping each call in try/finally and closing the client in the finally block.

The code offers an obvious alternative: put the client in a `using` block, since WCF client proxies are disposable. I'm not taking that route. `Dispose` on a WCF client calls `Close`, and on a faulted channel `Close` throws. That throw replaces the real service exception, so the outer `catch (Exception ex)` logs the wrong error. What I want is a close routine that checks the communication state. It should call `Close` when the proxy is healthy and `Abort` when it has faulted or when `Close` itself fails. I need to check whether the class or its base already has such a helper, and reuse it if it does. I'm also keeping the original exception free to propagate to the existing outer catch, so error reporting doesn't change.

There are a few edge cases to work through. `GetStopSlip` passes `out csmrText`. Wrapping the call in try/finally doesn't affect definite assignment, because on normal completion the call has assigned it. If the call throws, control leaves through the finally and then into the outer catch, just as it does today. If the factory call itself throws, there is no client to close, so creation stays outside the try. That also means the finally never sees a null client. A close that fails must never throw out of the finally, or it would hide a successful result or the real fault. The branches that don't create a client are untouched, because there is nothing for them to release.

Beyond these call sites, I need to confirm that every method in the file that creates a `MastersSrvClient` gets the same treatment. `GetAllInstruction` has only one client-creating branch, so that is the only one to wrap there. I should also check that `ServiceFactory` hands out a fresh proxy each time and not a shared one. If it returned a shared instance, closing it would break other callers.

Tests should establish three things. After a successful call, the proxy ends in the Closed state and the return value is unchanged. When the service throws, the proxy is aborted or closed, and the outer handler still receives the original exception, not a secondary `CommunicationObjectFaultedException`. For `GetStopSlip`, the out text still comes back populated. A simple load-style test that calls one method many times in a row is also worthwhile, to show that it no longer runs into connection throttling.